In FrmCapBuildVehicleOptionsList, the CAP services are built using an unqualified `frmDmsBase.dmsuser`. Across the vehicle forms, references to the DMS base form are being made to point unambiguously at TalvoTia's base class. This form should follow suit so its CAP lookups use the right current user and the project keeps building.

InitializeCapServices creates CapVehicleIdentificationService and CapNewVehicleDataService, passing `dms` and `frmDmsBase.dmsuser`. It then creates an empty "capOptions" record and reads the CAP vehicle types. The bare name `frmDmsBase` depends on how the compiler resolves it through imports. The same cleanup is happening elsewhere: forms now inherit `TalvoTia.frmDmsBase`, and other `dmsuser` lookups become `TalvoTia.frmDmsBase.dmsuser`. So the bare reference here is probably ambiguous, or could become so.

My fix is to fully qualify the name in both constructor calls. The alternative is an import alias or adjusted import order, but that would hide the intent and differ from the rest of the set. The rest of the method stays as it is. I still need to check whether this form's own base class and any other bare `frmDmsBase` uses in the file need the same qualification. A test should confirm that both services receive the `dmsuser` from `TalvoTia.frmDmsBase` and that the form still builds.